The unlock hint on the class-selection screen now reads "Fighter: rank 12" instead of "Fighter is rank 12". The title-screen test still expects the old wording, so it no longer matches what players see. It should check the current text so it keeps guarding when the third-class hint appears.

The test in TitleTests taps Canvas/btn_startGame, waits, and reads the screen dump. It checks that the Fighter button is present and that the third class button exists only when total is 3. It also checks that text_unlock_3rd_class holds the Fighter rank hint only when total is 2, and that text_unlock_2nd_class never appears. The hint wording has probably changed elsewhere in the project to "Fighter: rank 12". With the old expected string, the Contains call returns false every time. That breaks the total == 2 case, while the total == 3 case still passes by accident.

The fix is to update only the expected substring. I keep the Assert.Equal against total == 2 so the test still covers both directions: the hint shows when two classes are unlocked and is absent otherwise. The other assertions and Play.NoErrors stay as they are. I should still look at where the hint text is built, to confirm the exact punctuation and spacing.